The shared view-model base keeps its injected repositories and services in protected fields with opaque names such as dhc, dhf, dhg and dhh. Nobody can tell from a call site which service is being used. These fields should be renamed to describe what they hold. Every view model that uses them should follow, so the code reads clearly and no behaviour changes.

The base class resolves each dependency through Mvx.Resolve and stores it in a protected field. Ten fields have meaningless names: dhc is the user repository, dhf the data repository, dhg the organization repository, dhh the settings repository, and so on. In this view model, the warehouse selection and loading code calls dhf.SetWarehouse, dhf.GetTabs, dhf.GetWarehouses and dhf.GetWarehouse. A reader has to look up the base class to learn that these go to IDataRepository. I'll rename every opaque field after its interface: userRepository, transactionRepository, fileService, dataRepository, organizationRepository, settingsRepository, purchaseOrderRepository, chatRepository, auditRepository and temporaryRepository. That matches fields that already have clear names, like eventRepository and contactsRepository. Adding clearer wrapper properties and keeping the old fields would mean two names for one thing, so a straight rename is cleaner.

Because the fields are protected, every derived view model breaks until its references are updated. That covers this file's dhf uses and the dhg, dhh and dhf uses in the despatch advice, audit and search view models, plus probably others I still need to sweep. One catch: this file already uses a settingsRepo, separate from the base field. I'll leave it alone and only check that the new base name settingsRepository doesn't clash with anything here. Behaviour must stay identical. That includes the long.Parse on SelectedOrganizationId, which still throws into the outer catch. A clean build of every project is the real test that no old name is left, plus a quick run of the warehouse and tab loading paths.